SplitSplitless copies each check result (inlet purge, pressure pulse, both gas savers, solvent vent) into a throwaway local before storing it on the status. That noise makes the method harder to read. Tidy it up without changing behaviour or the order of evaluation.

Right now SplitSplitless calls CheckForInletPurge, CheckForPressurePulse, CheckForGasSave, CheckForGasSave2 and CheckForSolventVent in turn. Each result goes into a local such as purgeON or gassave2ON, and the next line copies it into status.PurgeON, status.PulseON, status.GasSaver.IsOn, status.GasSaver2.IsOn or status.Solvent_Vent. No local is read anywhere else, so I can assign each call straight to its status member. I keep the calls in the same order on purpose. Each check takes status, so a later check probably reads a flag that an earlier assignment has just set. Merging the checks into one combined helper, or reordering them, could change what those later checks see.

The comment that purge must be set before the mode is chosen below still holds, because every assignment still happens before DetermineInletPressure and anything after it. No other code needs to change. A test should pin these five status fields after SplitSplitless runs on a representative sysctrl/status setup, so any accidental reordering shows up.